When a worksheet's used range does not begin at row 1, the cabinet layout conversion goes wrong: values are read from and shifted in the wrong rows, and the cells unmerged for the shorter layout are not the ones on the row being changed. The cleanup of the sheet's custom property tags also sometimes leaves tags behind. Sheets whose content starts lower down should convert exactly as sheets that start at row 1, and every tag should be removed, so the converted sheet is clean and consistent.

After deleting the extra columns, the code loads worksheet.UsedRange.Value2 into usedRange2 and turns folder row numbers into array indexes by adding RowCount - 1. RowCount is currently worksheet.UsedRange.Row, so a used range starting at row 3 maps row 10 to index 12. The index into a 1-based array that begins at the first used row should be row - UsedRange.Row + 1, which is 8. The offset has the wrong sign. It only shows up when UsedRange.Row is above 1. At row 1 both forms give an offset of 0, which is probably why the bug went unnoticed. I set RowCount to 2 - worksheet.UsedRange.Row so that every existing use of RowCount - 1 yields the right index. That means the comparison against cabinet.Data_Start - 2 + RowCount - 1 and the usedRange2 accesses need no change. I also fix the comment's worked example.

A second mix-up sits inside that branch. The UnMerge call passes r2, an array index, to worksheet.Cells as though it were a sheet row. The sheet row has to be recovered with r2 - RowCount + 1, which works out to r2 + UsedRange.Row - 1, for both ends of the range in columns 4 to 5. Any other place that hands r2 to worksheet.Cells or worksheet.Range probably needs the same check before I finish.

The tag cleanup has a separate bug. The outer loop tests i <= worksheet.CustomProperties.Count on every pass, but the inner sweep deletes properties, so Count shrinks and the repeat sweeps end early. I capture the count once at the start so the loop runs up to the original number of sweeps, as the comment intends. Tests should cover a sheet whose used range begins below row 1: values shift on the correct row, the right cells are unmerged, and a sheet with many tags ends with none.